The record-editing forms of the UPL file creator are full of redundant code: `ToString()` called on values that are already strings, needless parentheses around string expressions, `new decimal(0)` where a plain `0` does the job, and a blanket `#pragma warning disable 108` at the top of the file. This noise makes the forms harder to read and hides compiler warnings that should be seen. Tidy these forms so the code says what it means and warnings show again. Saving, row lookup, totals and name splitting must behave exactly as they do now.

The form looks up the edited row by comparing each `AccountNo` in `dt.DefaultView` with `tAccountNo.Text.ToString()`. It builds the suggested save name from `PayrollClass.PayrollClass.tempo_txt`, `tempo_ups`, `tempo_csv`, `tempo_xls` or `tempo_pde`, each with `.ToString()` appended. It fills `tLName` and `tFname` from `splitname[0].ToString().Trim()` and `splitname[1].ToString().Trim()`, and `total_records` starts its sum with `new decimal(0)`. The file also begins with `#pragma warning disable 108`. None of these conversions does anything. `Text` is already a string. The `tempo_*` values are probably strings too, since an unchanged line passes `tempo_ups` straight to `get_Filename`. The name-splitting result is indexed like a string array.

The problem is readability, not behaviour. Each extra `ToString()` makes a reader wonder whether the value might be something other than a string. The pragma is a bigger issue: it silences CS0108 for the whole file, so a member that hides an inherited one, such as a control field or method whose name matches something on `Form`, goes unreported. I want that warning back so any real hiding becomes visible and can be marked `new` or renamed deliberately.

I'll drop the conversions in place instead of adding a helper or a string-normalising wrapper. The values already have the right type, and a wrapper would only move the noise somewhere else. For the save-name suffixes, `Substring(0, Length - 3) + "UPS"` reads the same without the surrounding parentheses, so I'll remove them. `decimal sum = 0` relies on the implicit int-to-decimal conversion and gives the same zero. The sibling forms have the same patterns and get the same treatment: the name-splitter assignments, the `AccountNo` comparison, `runningTotal`, `TXTFastCheckFile`/`UPSFastCheckFile`, the `(this.dt != null) == true` test, `company_code.ToString()` in the restriction message, and `recordsort.ToString()` in the search filter and sort order. Keeping them consistent means a reader doesn't wonder why one form converts and another doesn't.

Null handling needs a careful look. When an element is null, `splitname[0].ToString()` throws, and so does `splitname[0].Trim()`, so that path behaves the same either way. The `tempo_*` reads differ slightly. A null value used to throw at the assignment. Now, in the TXT branch, it throws one step later at `getLength.Replace`, and in the UPS, CSV and XLS branches it throws at `getLength.Replace` only after the null has been stored into `PayrollClass.getlength`. In the fallback branch, though, a null `tempo_pde` is now stored into `PayrollClass.getlength` and handed to `get_Filename` without an exception. I'll check whether `tempo_pde` can be null at that point and how `get_Filename` handles null. If that path matters, it should get its own explicit check rather than depend on an incidental `ToString()`.

With the pragma gone, I need to rebuild and read any CS0108 warnings that appear in this file. If some exist, the fix is a deliberate `new` modifier or a rename, decided member by member, and it shouldn't be left unaddressed. In `total_records`, I also need to confirm that `sum` is accumulated and formatted as decimal everywhere it's used after the initialiser change.

A test should pin the unchanged behaviour. Selecting an account number should find the same `rowindex` in a sorted view. The suggested file name for each extension should match the temporary name without its extension, and FilterIndex 1 and 2 should rewrite the last three characters to `UPS` and `TXT`. `total_records` should report zero for an empty or null `dt`. A "LAST, FIRST" name should split into trimmed last and first name boxes. A null `tempo_pde` case is worth adding so the new behaviour on that path is recorded rather than assumed.